The main-menu tests start each game from a fresh menu. On a first run, or on a first run of a new version, the menu may reset or migrate saved data and overwrite what the test set. The tests should behave like a returning player's session. There should also be coverage for the menu's random-pick button, which sets a random mode and loads a new game.

The Play helper loads "mainmenu" with Engine.LoadNow, runs one frame, and then sets GameState.OyunMode and related state. The menu probably checks the stored "version" pref and the Prefs.controls160Reset flag on load, and treats a missing or old value as a first launch that resets controls or other saved data. That would make the tests depend on whatever prefs happen to exist. Before loading the menu, I'll set PlayerPrefs "version" to 110 and Prefs.controls160Reset to true so the menu sees a returning player. I'm assuming 110 is the current version value the menu compares against; I still need to confirm that in the menu code. Setting prefs in the helper is simpler than stubbing the menu's migration logic, and it keeps the real code path.

For the random button, I'll add a test. It starts a Casual game, keeps a reference to the current Gm, and clicks ButonManager.OnRandomClicked. It then asserts four things. GameState.ScoreboardRandom is set and PanelLoading is active. The chosen mode is one of Casual, Parkour, Surf, Infinite or Speedrun. After a short wait, a different Gm exists and the active scene starts with "game2". Using NotSame catches the case where the old game is merely reused instead of reloaded.